The connection check in ConnectionHelper has two behaviours. Given an address, it makes a web request and waits up to five seconds for a reply. Given an empty string, it only checks whether a network is up. Callers only ever need the network check. Reduce CheckConnection to just that, so it never goes out to a remote address.

Right now CheckConnection branches on the url argument. When it is null or empty, it returns NetworkInterface.GetIsNetworkAvailable(). Otherwise it builds a WebRequest with a 5000 ms timeout and returns True if GetResponse succeeds. Any exception becomes False. The callers pass "" for url, so the request path is probably dead code. It still adds a System.Net web dependency and a possible five-second block if anyone ever passes an address. I'll make the body return GetIsNetworkAvailable() unconditionally inside the existing Try/Catch, and update the summary to say callers pass "".

I'm keeping the url parameter rather than removing it. That way the call sites compile unchanged. Dropping it would mean touching every caller, and I still need to grep those to confirm none pass a real address. If one does, it silently changes meaning: "network up" instead of "host answers". A test should pin down that any argument, including a non-empty one, returns the network-availability result and never makes a request.